The FC deals import writes every bank-dealing and card deal twice, once under purpose 2110 and once under 3520, whichever side the deal is on. Buys should appear once as 2110 and sells once as 3520. When the FC import hits a database error, such as a division by zero on a zero-amount deal, the user should see that error and not the "FC Data Import Completed !" message. Finally, when a day has no USD customer deal, or a memo account has no vouchers, the rate or balance should be written as 0 rather than left NULL.

The FC deals import (button3) currently emits two rows for each bank-dealing and card deal. The existing test for it expects five rows, with the first four coded 2110, 3520, 2110, 3520. The bank deal is at index 0, the card deal at index 2 and another deal at index 4. So each deal is written once per purpose code without regard to its side, which doubles the amounts reported to SBP. The fix is to write one row per deal and pick the code from the side: a Buy becomes 2110 and a Sell becomes 3520. The other deal in that scenario, the one rated at 1.071429, should keep coming out as 3510.

I don't want to just drop one of the two inserts. That would still code every deal the same way, and a sell reported as 2110 is as wrong as a duplicate. The purpose code has to follow the deal's transaction type. The per-row values the test already checks must stay as they are. For the bank row that means the day's average USD customer rate (1.071429 from 279 and 281 against the EUR figures), customer CNIC "64", the bank name, branch "245", codes "B" and "AD", and ticket "80". For the card row it means rate 1.0 and "0" placeholders. I'll rename the test so it describes buys as 2110 and sells as 3520, then assert the complete ordered list of purpose codes rather than only a row count and the first four codes. That way a leftover duplicate fails the test outright.

The import also reports "FC Data Import Completed !" even when one of its statements throws. A Bank Dealing Buy with a zero EUR amount against a USD rate makes the rate computation divide by zero. Today that error is probably swallowed or shown alongside the completion message. The background work has to stop at the first failure and show the error text only. My test will click button3, wait until two messages have arrived, and then check that one of them mentions "division by zero" and that none is the completion text. I'm not certain what the second message is, so I'll only pin down what I'm sure of.

The third problem is NULLs. When no USD customer deal exists on the day, the averaged rate comes back NULL, and the ratefcyperusd written for statement 4 rows ends up NULL. Memo items whose accounts have no vouchers get a NULL balance in the same way. Reporting wants 0 in both cases, so the rate and balance expressions need to fall back to 0. I'll cover this across three imports in one scenario: an FC On Hand opening, an Exchange Company A sell, and a Paid Up Capital voucher. The expected rows are "Opening FC On Hand | EUR | 1000 | 0", "Exchange Company A | EUR | 30 | 0", and the memo rows "Paid Up Capital | 1000000 | 3500" and "WU Advance Reserve | 0 | 0".

The same pass touches neighbouring imports. Zero openings should be added once per key, not once per deal. The WU and MG summaries should roll up only their own import's rows within the date range, not every purpose-9999 row. The MG buttons should also be disabled while a run is in progress. Their tests in other files get matching adjustments, and I'll check those queries for the same kind of duplication.

Edge cases I still need to settle: deals whose side is neither Buy nor Sell, which probably should not be written at all, and whether a zero average rate downstream produces a new division by zero. The latter still needs a look.